The geometry helpers in DxfUtil that the extrusion and polygon drawing code relies on have names like aagp, aagq, aagt, aagi, aafw and aagg. These names say nothing about what the helpers do, so the drawing code is hard to read and review. Some comments also refer to a wrc() call that the code no longer uses. There is also a public wrapper that only forwards to an existing polyline-to-4D transform. I want descriptive helper names and comments that match the current code. Every caller across the project should keep compiling and drawing exactly as it does now.

The extrusion routines in this drawing class turn outlines into output-space geometry through a handful of DxfUtil helpers. aagt maps a Segment3D through a DrawingEntity to a Segment4D. aagp maps a Polyline3D to a Polyline4D and keeps the Closed flag. aagq does the same for a Polyline2D2N, using only its positions. aagi places a Polyline2D in 3D with a Matrix4D. The names are unclear and carry no meaning, so a reader of ExtrudeNormalPolyline or the quad-strip code has to open DxfUtil to learn which overload of "transform" each call is. A few comments make this worse. They say the shared surface transformer comes from wrc(), but the code calls context.GetSurfaceTransformer().

The fix is a rename that keeps behaviour. The Polyline3D and Polyline2D2N variants both produce a Polyline4D from a DrawingEntity, so I make them two overloads of one ToPolyline4D. Their first parameters are different types, so overload resolution should pick the same body each call site picks today. I still need a build to confirm that no implicit conversion makes any call ambiguous. The segment variant becomes ToSegment4D. I keep the DrawingEntity overloads apart from the existing public TransformPolylineTo4D, which takes a Matrix4D. They go through transform.ToVector4D, and they are internal. Merging them under one name would mix two kinds of transform and blur the public surface. aagi becomes TransformPolylineTo3D, alongside TransformPolygonTo3D for aagg and TransformBounds for aafw.

aage is only a public pass-through to TransformPolylineTo4D, so I delete it. Its caller in the clipping transformer can then call TransformPolylineTo4D directly with clipMatrix. Keeping a second name for the same operation would only bring the confusion back.

More code has to change than this file. DxfPolyline2DBase uses aagi when it builds boundary polylines. The clipping transformer uses aage and aafw. ViewportClipper uses aagg on clipped polygons. DxfUtil itself calls aagi in its group-flattening helper. aafw, aagg and aagi are public, so renaming them and dropping aage changes the public API. I should search the whole solution for the old names, and I should check whether anything outside it binds to them before I treat this as internal only. I also update the two comments that mention wrc(), so they name GetSurfaceTransformer() and describe the same clone-before-compose rule as before.

The edge cases are the same as before, because no body changes. A single-point polyline still gives one segment from p0 to p0 + extrusion. Two points still give one closed quad. In the multi-point branches the bottom, the walls and the top keep their vertex order and winding. For the quad-strip routines, the two outlines must still have the same count and Closed flag, since they are indexed together. The one risk is a call site that now resolves to a different ToPolyline4D overload than before. With these parameter types that should not happen, but the compiler has to confirm it.

A test should fix the observable output, not the names. Extruding (0,0,0)-(1,0,0) with extrusion (0,0,2) under an identity transformer should give the closed quad (0,0,0),(1,0,0),(1,0,2),(0,0,2). A Polyline2D2N extrusion should give the same Polyline4D vertices and Closed flag as before. A bounds transform through the clipping transformer should give the same TryIsInside result as before.